The wrapper classes (Composition, ResponseExtension, SharedDataBlock, FunctionBlockInterface, FirstLevelTypeInfo and others) cast `__Instance` to `IntPtr` before pointer arithmetic, even though `__Instance` is already an `IntPtr`. These casts do nothing, clutter the constructors and vtable setup, and probably trigger redundant-cast diagnostics. I want them gone so the code reads clearly and builds without that noise. Behaviour must not change: constructors, copy constructors, wrapping an existing native pointer and vtable patching should all work exactly as they do now.

In every wrapper, `__Instance` is assigned either from `new global::System.IntPtr(native)` or from `Marshal.AllocHGlobal`, so its type is already `IntPtr`. It is used in three kinds of place. It is passed to `__Internal.ctor` and `__Internal.cctor` as `__Instance + __PointerAdjustment`. It is dereferenced as `*(void**)(__Instance + 0)` to record `__OriginalVTables`. It is written through at offset 0 to install `__ManagedVTables[0]`. Each time it is wrapped in `(IntPtr)`. The cast binds only to `__Instance`, so the addition and the later `void**` conversion act on the same value with or without it. Removing it therefore changes nothing: `IntPtr + int` still yields an `IntPtr`, and the explicit conversion from `IntPtr` to `void*` still applies.

I remove the cast in place rather than suppressing the warning with a pragma or project setting. Suppression would hide other, real redundant casts and leave the noise in the source. The same pattern appears in every wrapper, with slightly different spacing in some, such as `(IntPtr)__Instance` versus `(IntPtr) __Instance`. So I search all wrapper files, including ones beyond the first few, for every form. I leave the `vfptr0 + 16` and `vfptr0 + 24` thunk writes and the rest of the SetupVTables logic alone, since those lines contain no such cast. The comments about `__OriginalVTables` making later SetupVTables calls a no-op stay true and unchanged.

The one thing to confirm is that `__PointerAdjustment` is an integer type that the `IntPtr` addition operator accepts. It already worked next to the cast, so it should. A test should pin down three things. Constructing each wrapper, copy-constructing it and wrapping an existing native pointer still succeed. `__OriginalVTables[0]` still holds the native vtable pointer. A derived managed type still has `__ManagedVTables[0]` installed at offset 0, so native virtual calls reach its overrides.